The export methods in the server-side connector (ExportPriceCheck, ExportInventory and ExportInvoice) take a parameter misspelled as "allDocumnets". Similar misspellings appear elsewhere in the connector code, such as "enteties" in the file keeper. These typos make the code harder to read and search, and they will spread further if they are copied. The parameter names should be spelled correctly everywhere they are used. Behaviour must not change at all.

Each of the three private export methods receives the full DocumentCollection under the name allDocumnets. Each filters it by DocumentTypeName against its own configured type: _priceChekTypeDocument, _inventoryTypeDocument or _invoiceTypeDocument. The typo appears only in the parameter declaration and the single LINQ Where that uses it. I rename it to allDocuments in all three. Because these are private methods and the callers pass the argument by position, the rename stays inside each method body and nothing else needs editing.

_priceChekTypeDocument is also misspelled, but it is a field and may be referenced from configuration code or other places. I leave it alone for now rather than widen this cleanup. That name still needs a separate look. In the keeper I fix the matching "enteties" parameter of LoadEvent. I also inline a one-use result variable around WaitForFile. That is purely cosmetic, since the condition and the deletion logic stay the same. No test can see any of this beyond the build itself. The thing to confirm is that the project compiles and the existing export and file-load behaviour is unchanged: each method still filters by the same document type, and it is still skipped when _exchangeDirPath or _exchangeFileOut is empty.